A job whose subtasks are all "placing" tasks can't be completed cleanly. The star calculation averages over zero non-placing tasks, and the payout split divides by zero, which throws. Such a job should finish without errors. It should earn no stars from performance, and it should pay only the flat share of a tenth of the payout for each placing task.

StarGainer divides by taskWithoutPlacing in two places. For the progress average the operand is a float, so when every subtask is placing it gives NaN. That NaN does fail every threshold, but only by accident. For performanceMoneyPerJob the operands are ints, so the same case throws a divide-by-zero exception, and the job-complete screen breaks. The fix is to guard both divisions on taskWithoutPlacing > 0. When the count is zero, progressAverage stays at its accumulated 0 and performanceMoneyPerJob becomes 0. Each placing task then still gets basicMoneyPerJob, a tenth of the payout, as the existing comment describes. The rest of the payout is simply not paid out. I'm not redistributing it to the placing tasks, because there is no performance to reward.

A test should turn S1's only subtask into placing and run the job to completion. It should check that the total shown is 80, a tenth of 800, that money rises by that amount, and that the engine logs no errors.